When this element type is serialized, its bitPosition and index attributes come out as plain attributes whose local name happens to contain "fdt:", with no namespace bound. The reader looks these attributes up under the FDT data-types namespace, so it does not find them. Written data should round-trip through the reader.

Right now, after WriteBaseAttributes, the method writes bitPosition and index with the single-name overload of WriteAttributeString, passing "fdt:bitPosition" and "fdt:index" as the name. The comment above those calls already says this: the prefix is part of the local name, and no namespace is bound to it. A reader that resolves "fdt" to the FDT data-types schema namespace will not match these attributes. Depending on the writer's settings, the call may also fail or produce output that is not namespace-well-formed.

My fix is to use the overload that takes a prefix, a local name and a namespace: "fdt", "bitPosition" or "index", and "x-schema:FDTDataTypesSchema.xml". The writer then declares or reuses the binding itself. That is better than writing an xmlns:fdt attribute by hand on this element. I still need to check that the URI matches the one the reader and the base attributes use, so the writer doesn't emit a conflicting xmlns:fdt. A test should write an element, read it back, and assert that bitPosition and index survive.